In FixedFlexAirConditionRanges, the loops in ReLinkRelation and the range lookup leave the type of each loop item unstated, so member calls on it are not clearly type-checked. Each item should be treated explicitly as a FixedFlexAirConditionRange, with no change to what the loops do.

Both loops here are written as For Each item In Me with no declared type. What item becomes then depends on the project's Option Infer and Option Strict settings and on how the collection enumerates. If it ends up typed as Object, then item.ReLinkRelation(), item.IndoorunitKey, item.BlowingType and item.OutdoorKeys are late-bound. Then typos and wrong members only fail at run time, or the file breaks once stricter options are enforced. The same untyped pattern appears in many other collection classes, so I am treating this as one cleanup across the project rather than a local fix.

I am declaring the loop variable As FixedFlexAirConditionRange rather than casting inside the body. That keeps the loop bodies unchanged. If a non-matching element were ever in the collection, the loop would now throw a cast error instead of failing later on a member lookup. The lookup's first-match order must stay the same, including a row with no outdoor keys matching any outdoor unit. A test should pin down that this order, and ReLinkRelation being called on every item, behave as before.